Reading transaction data from the connected device works, but the received text never reaches the user, so the read seems to do nothing. Sending changes to the device can also miss edits, including those made in the detail forms. The user should see the transaction text, and every pending edit should be sent.

In the transaction read path, when the port is open, I call ReadTransactionData, turn each byte into one char and append the result to l. The string t is never shown, so the user gets no feedback. The simplest fix is to show t in an information MessageBox titled "Transaktionen" right after it is built. Whether l is still used later needs a look. In the send path, dt_CHG is only recomputed from dt_EVA.GetChanges() when it is null. A dt_CHG left over from an earlier moment keeps stale contents, and edits made since then, for example in the detail forms, are dropped.

I'll call GetChanges on every send instead of guarding on null. The existing check still handles a null or empty result: the user gets a message and nothing is sent. Other places that assign dt_CHG should probably be brought in line as well. A test should make an edit after dt_CHG has already been set and confirm the edit is sent. A second test should confirm that with no changes the message appears and nothing is sent.